Several local names in the script API class for the web UI say something other than what they hold, and this makes the code hard to read and easy to misjudge. The rescan throttle constant is named for minutes but holds seconds. A variable named "text" holds a resource id, not display text. A flag named "stop" actually means the change succeeded. There are also opaque names like "ret", "res", "result2" and "obj". The same problem appears in a nearby event-args constructor and in the URL builder. Rename these so each name matches its meaning, with no change in behavior.

The rescan check near the scan entry point declares a constant named `minutesUntilNextScan` with the value 10 * 60. It then compares it against `(DateTime.UtcNow - info.LastScanTime).TotalSeconds`. The comment above already explains that the value is in seconds. Even so, the name invites someone to "fix" the arithmetic to 10 or to compare against TotalMinutes, and either change would alter the 600-second window. I want the name to say seconds so that the name, the comment and the comparison all agree.

Most of the other cases follow the same pattern. In the product-change handler, `text` is set to keys such as "global.rescanAfterRepair" and passed as the third argument of `DisplayTimedNotification`. That argument is a resource id, and elsewhere in the class translated text goes in the second argument through `GetCurrentGlobalStringTranslation`. Calling the variable `resourceId` makes that distinction visible, and it matches the `resourceId` name already used in the notification mapping further down. In the job-end mapping, `stop` is true exactly when the state is `EProductChangeState.Updated`. It drives the Information message type and the "installSuccesfull" resource, so `succeeded` is the honest name. `abortIndicator` already reads correctly, so I leave it as it is.

The driver update callbacks use `ret` for the cast `DriverUpdateResultInfo`, and one of them names the async job `result2`. I rename these to `updateResult` and `driverUpdateJob`. `res` becomes `installStarted`, because it is the boolean from `InstallProductAsync`. The JSON payload `obj` for the GUID change becomes `guidChange`. I considered bigger cleanups, such as collapsing the empty `if (succeeded) { }` branches or pulling the duplicated driver callbacks into a helper. Those would change structure and make review harder, so I keep this strictly to renames. Every condition, comparison, literal and call order stays as it is.

Two neighboring spots have the same problem, so I fix them together. The `UiActionEventArgs` constructor takes `p` and `apictrl`, and I rename them to `product` and `applicationController`. This is the one rename that is not purely local, because renaming a parameter breaks any caller that passes it by name. Calls in this class pass the product positionally, for example `new UiActionEventArgs(EuiActionName.UpdateAbort, null, product)`, so they are unaffected. Other callers across the project still need a look for named arguments like `p:` or `apictrl:`. The URL builder's `splittedUrl` is never split. It is the full custom view URL handed to `ChromBrowser` or `IeBrowser`, so `viewUrl` fits better.

Edge cases are mostly about making sure nothing shifts. Inside the lambdas, `sender` and `args` must not collide with the new names. The new local names must not shadow fields or properties of the class. I need to confirm that `installStarted`, `guidChange`, `updateResult` and `driverUpdateJob` are free in their scopes. `result` is still used by the bulk driver path and the change path, which is why I use the distinct name `driverUpdateJob` in the single-driver path.

Since behavior should be identical, tests should pin down the existing outcomes rather than any new ones. A scan whose last run was less than 600 seconds ago still skips and reports done. Each modification type still shows its rescan resource id, and other types show an empty one. An `Updated` install still yields Information with the success resource, `Cancelled` yields Warning, and other states yield Error. The UI action event built on install abort still carries the product. A compile across the whole solution is the main check for the constructor parameter rename.